The method that normalizes observable names in an analysis script scans the script for quoted sub scripts twice: once through a separate helper only to check whether any exist, then again to mask them. This is redundant and harder to follow. I want one pass, with identical results for scripts with and without quoted sections, so the logic is simpler to maintain.

Right now the method first calls GetSubStrings with a double quote as both delimiters. That builds a regex from the escaped delimiters around a lazy group and returns the captured contents. It checks that the result is non-null and that Count() is above zero. Only then does it run Regex.Replace with the pattern "\"(.*?)\"", which replaces each quoted section with a key made from a time string and a counter, and stores the original content in subScriptDictionary. The helper's regex is effectively the same pattern as the one used in the replace, so the pre-scan says nothing new. When there are no matches, Regex.Replace returns the input unchanged and the evaluator never runs, so the dictionary stays empty. That is exactly what the guarded branch produces today. I can therefore drop the guard, run the replace on script directly, and delete GetSubStrings, which probably has no other caller in the file. I'll confirm that before removing it.

Edge cases behave as before. A script with no quotes comes back unchanged. A single unmatched quote gives no match under either pattern. Adjacent quoted sections are still masked one by one with increasing numbers. The renaming loop over roisObservableNames and whatever restores the masked content afterward need no change. Tests should pin down three things: a quote-free script comes back unchanged, names inside quotes are not renamed while names outside are, and quoted content is restored exactly.